Sound calls across the game pass bare numbers to SoundManager's PlaySE, PlayBGM and PlayVoice, so a reader cannot tell what plays without cross-referencing the sound tables. In the main game flow, world 8 plays BGM 0 and the boss check picks 5 or 2. Elsewhere, a voice is even played by casting 5 to the wall sound-effect enum. This makes mistakes easy and reviews slow. Every call should name the sound it wants: effect, music track or voice call. What players hear must not change at any call site.

Right now Game_Main picks every sound by integer. PlaySE(4) fires when STEP_GameOver.Flag sends the scene to game over. PlaySE(0) fires on entering camera mode, PlaySE(13) on pause, and PlaySE(1) on the various cancel paths. The boss intro chooses PlayBGM(5) for worlds 7 and 8 and PlayBGM(2) for other boss stages. The per-world switch maps world 0 through 8 to BGM 1, 4, 8, 10, 12, 3, 9, 11 and 0. Voices are numbered the same way: 8 at a boss-stage start, 0 on clear, 4 on a miss. None of these numbers say what they are, and the same holds in TextData, TitleMain, Load_Main, NewConfig, WeaponObject, GoalObject, ItemStar, the warp triggers and Load_DataLoad.

The cause is that the SoundManager entry points are fed raw indices. The codebase already names these sounds in places. The WallSE summary refers to SE_2D_ID values and to ActCallNumber values such as 5 for shot. RollMove shows the failure mode: it calls PlayVoice((WallSE)5), handing a voice call an unrelated wall-effect type that only works because the number happens to line up. I want every call to go through the named members on SoundManager instead. That means SE_2D_ID for 2D effects, ActCallNumber for voices, and a matching set of named members for music. The compiler can then reject a voice id passed as music, or the reverse.

I could leave the ints and add comments beside each call, or keep a shared table of int constants. Comments drift, and int constants still let any number through to any of the three methods. Named members scoped to SoundManager keep the three categories separate while still mapping onto the same underlying indices. So the change is purely a renaming at the call sites, with no change to what plays.

Correctness hinges on each name resolving to exactly the old number. For effects: 0 is decide, 1 cancel, 4 fall, 6 itemget, 12 warp, 13 pause, 14 stageclear, 15 getstar, 20 stagestart and 21 orihime_shutugen. For music: 0 is ending_vocal, 1 opening, 2 stage_boss, 3 stage_geer, 4 stage_heigen, 5 stage_lastboss, 8 stage_sea, 9 stage_sky, 10 stage_snow, 11 stage_star, 12 stage_toy, 13 talk_mil and 14 title. For voices: 0 is clear, 3 getWeapoin, 4 miss, 5 shot, 7 titlecall and 8 stage. Some mappings look surprising but must be kept as they are. World 0 plays opening, world 8 plays ending_vocal, and TextData plays stage_star for world 7. I am naming behaviour, not fixing it. The member spelled getWeapoin has an unclear spelling, and I should use it as declared rather than rename it here.

Beyond the call sites, the WallSE summary should stop describing PlayVoice as taking values cast from ActCallNumber. Once RollMove calls PlayVoice with ActCallNumber.shot directly, WallSE only documents PlaySE numbers. The SoundManager method signatures probably need to accept these typed arguments. I still need to check how PlayBGM, PlaySE and PlayVoice are declared, and whether other callers still pass ints or casts that would stop compiling.

A test should pin that the underlying value of each named member equals the integer it replaces, for all three categories. It should also check that the per-world BGM switch and the boss-stage branch for worlds 7 and 8 resolve to the same tracks as before. A check that RollMove's shot voice still plays index 5 would catch the one place where the type genuinely changes.